The QuickPin host tests that start the host under mono sometimes fail for no reason related to the code under test. When several runs share one Xvfb display, the host now and then cannot connect to the X display and exits without its normal output, so the assertion fails. These failures should not happen. The test helper should also record what the host writes to standard error, so that such failures can be diagnosed from the test log.

Today `Host` starts the host through mono with the settings and XDG_DATA_HOME variables set. It redirects only standard output, reads it asynchronously, kills the process if it has not exited within 60000 ms, writes the output to the test log, and returns it. When the X connection is refused, the only evidence is on stderr, which is not captured. The test then sees missing or empty output and fails. The cause is contention on a shared Xvfb, not the host itself, so retrying is reasonable. I will also redirect stderr so I can detect the condition and so it shows up in `TestContext.WriteLine` next to stdout.

I am not retrying on any failure. I retry only when stderr contains "Could not open display", and at most once: the second run returns whatever it produced. That way real host errors still fail right away, and a display that is broken for good does not loop forever. Both streams are read asynchronously before waiting, so neither pipe can fill up and block the child. If the display problem occurs on both runs, the test still fails with stderr in the log. That is the honest outcome. Callers keep getting only stdout, so nothing else needs to change. This is hard to pin down in a test, but the existing host tests should pass the same way as before when the display is available.